After importing the weekly example, the tests check only that the tasks M, S and N and the three staff names exist. They do not check that the imported tasks are active in the session. An import that creates the tasks without activating them would pass unnoticed. Both the main-base and secondary-base example tests should catch this.

Today the two example tests do the same checks. They loop over "M", "S" and "N" and assert that each one appears in the task list (OBase.ClsVac.lstVac in one test, BBase.Klsvac.LstVak in the other). Then they compare the sorted staff names with BERNARD, MARTIN and PETIT. Nothing checks whether those tasks are active. RangDerAct is probably the index of the last active task, so with three active tasks starting at zero it should be 2. I assert that in both variants, and in the OBase test I add a short comment saying why the value is 2.

The check goes right after the membership loop and before the staff assertion. That keeps each test reading as tasks first, then staff. I only need an exact equality. If the import activates some tasks, none, or extra ones, the value moves away from 2 and the test fails. I still need to confirm that RangDerAct is zero-based, so that 2 really means three active tasks.